The Korean terms page code is hard to follow because its names don't match what it does. The method that fetches and fills the list is named as if it loads term categories, though it loads the terms themselves. The local variables read like leftovers from a schedule or days screen, and the term model is written with its full namespace in some places but not others. Please clean up the naming so a reader can see at a glance that this page loads and shows Korean terms. Nothing the user sees should change.

The page's constructor and the `ListViewKoreanTerms_Refreshing` handler both call `LoadAllKoreanTermsCategoriesAsync` without awaiting it. That method turns on the list's refresh spinner and calls `GetAllKoreanTermsAsync` on a `TaekwondoTermsDataAccess`. It parses the response content into a `JObject` and walks the children of the "data" token, building a `TaekwondoTermsModel` from each one. A term is kept only if its `Description` is not null or empty, and the kept terms become the `ItemsSource`. Nothing there deals with categories, so the method name is simply wrong.

The locals make it worse. `dspda`, `RespDays`, `days`, `ldays`, `ldataSched` and `dssch` suggest days and schedules, which has nothing to do with this page. In the item-selected handler the selected row is cast to `caldevik.BusinessLogic.TaekwondoTermsModel` and stored as `dtm`. The full namespace isn't needed there: the loop already uses plain `TaekwondoTermsModel`, so the name is probably in scope through a using directive. I'll check that before dropping the qualifier everywhere, because mixing the two styles only makes a reader wonder whether two different types are involved.

I'm going with a straight rename rather than restructuring, for example making the loader return a `Task` and awaiting it, or moving the filtering somewhere else. That would change behaviour and error handling, which is more than this task asks for. The method becomes `LoadAllKoreanTermsAsync`. The data access object becomes `termsDA`, the response `response`, the parsed object `json`, the token list `termTokenList`, the result list `termsList`, and each model `term`. I'll also use `term` for the selected item in the handler. It lives in a different method, so it can't clash with the loop variable, and using the same word for the same concept in both places helps.

The method is private. Its two callers are the constructor and the refresh handler, and both need updating. I should still search the project in case a XAML file or anything else refers to the old name by string, though that seems unlikely. Everything else stays as it is: the `IsRefreshing` toggle and the `finally` that clears it, the catch block, and the re-attaching of the `ItemSelected` handler. The comments already describe terms and don't need rewording.

Since this is only renaming, a test should confirm behaviour is unchanged. On first load the list fills with only those terms whose `Description` is non-empty. Pull-to-refresh reloads the list the same way and the spinner stops afterwards. Tapping a row opens `TaekwondoTermsDetailPage` for that term, and after returning the selection is cleared so the same row can be tapped again. A clean build also shows that no reference to the old method name is left.